Nothing currently checks that two separately constructed predicate filters, each hiding a different file name, can both be registered on a local file system and take effect together. A test should pin that down, so a later change cannot make one filter silently replace or reject the other.

The existing tests show filters being registered and unregistered on a `LocalFileSystem`. Unregistering succeeds with a freshly constructed `WildcardPatternFilter<IFileSystemElement>("*.txt")`, so filters are probably matched by value rather than by reference. That is right for wildcard patterns, which can be compared by their pattern string. A `PredicateFilter` wraps a delegate, though, and if its equality ever fell back to comparing type, or something equally coarse, a second predicate filter could be taken as a duplicate. `RegisterFilter` would then return false, or the filter would be dropped, and files that should be hidden would leak through.

No production code needs to change here; I only add a regression test. A small helper builds a predicate filter that excludes a single name. The test creates a.txt, b.txt and c.txt under the root, registers filters excluding a.txt and b.txt, and asserts that both registrations return true. It then asserts that c.txt is the only file left in `Root.Files`. Using `Single()` catches both failures: one filter lost, or neither applied.